In the pause menu's resume handler, the local variables holding the pause menu and hide-cursor components are called script1 and script2, which says nothing about what they hold. Give them descriptive names so the code is easier to read, with resume behaviour staying exactly the same.

When the resume button is pressed, PauseMenuScript's handler hides the pausePantalla texture, sets Time.timeScale back to 1.0, disables its own PauseMenuScript component and enables the HideCursorScript component. The two components are fetched into locals named script1 and script2, so a reader has to look back at the cast to know which is which. I'll rename them pauseMenu and hideCursor. This fits a wider tidy-up in which locals like nombreObject, objectName and go, all holding a tag, become tag.

This is purely a rename. The string-based GetComponent lookups and explicit casts stay as they are. Switching to the generic form would be a separate change and is not what's asked. Both variables are local to this block, so nothing else refers to them. A manual check is enough: resume still unpauses, hides the overlay and re-enables cursor hiding.